The dSPACE quadtree test checks the LOD hierarchy's structure and bounding spheres, but it never checks the visibility ranges each LOD node actually carries. A wrong switch distance or a swapped range pair would pass unnoticed, even though such errors break level-of-detail display in viewers. The test should also pin down the ranges as OpenSceneGraph writes them out. Each inner LOD shows its own geometry beyond three times its radius and its quadrants within that distance. Leaves show their geometry at any distance.

Right now the test walks the built tree and checks centres and radii, for example that a leaf's bound is centred at (1,1) with radius √2. It never looks at the range values on the LOD nodes. The wrappers may not expose a convenient getter for range lists, and the values the user's viewer sees are whatever OpenSceneGraph serializes. So I'd rather write the root node to a temporary .osgt file with osgDB.writeNodeFile. Then I pull every "RangeList n { … }" block out with a regex, parse the numbers with the invariant culture so a comma-decimal locale doesn't break it, and delete the file afterwards. That also catches serialization surprises, which reading fields in memory would miss.

For the expected values I'm relying on the tree shape: 21 range lists, made up of 16 leaves and 5 inner nodes. Each leaf has a single pair from 0 to float max, so I test for greater than 3e38 rather than an exact value. Each inner node has two pairs. The first is its own geometry from 3r to infinity, and the second is its quadrants from 0 to 3r, so the boundary values must match exactly. The text format writes children before their parent, so the last list belongs to the root: 12√2, which is three times its radius. The four mid-level nodes use 6√2. I compare with a 1e-3 tolerance because the values pass through float text. The check on mid-level nodes is a count, so the test doesn't depend on their order.